When a saved foreclosure property is reopened, its date pickers do not reliably show what was stored. This affects the loan dates, the trustee filed and sale dates, and the sale filed, sale date and sale time fields. Each stored date goes through a text round trip, and an empty date column does not simply leave the picker alone. As a result, a property that is saved and then reloaded can show dates or times that differ from what the user entered. Reopening a record should show exactly the dates that were saved. Empty columns should not disturb the picker.

The page loaders read each row from LoadPageRow and copy every column into its control. Text boxes and combo boxes get row[...].ToString(), and that is fine for them. The date pickers get the same treatment. dtpLoanDefaultDate, dtpLoanReinstateDate, dtpLoanSubjectNote, dtpLoan1 to dtpLoan4, dtpTrusteeDateFiled, dtpTrusteeSaleDate, dtpSaleDateFiled, dtpSaleDate and dtpSaleTime are all assigned through their Text property from a stringified column value. So the stored DateTime becomes a culture-formatted string, and the picker then parses it back.

That round trip causes the trouble. It depends on the current culture formatting and parsing the string the same way, and it can drop precision that ToString does not print. A NULL column is worse. DBNull.ToString() gives an empty string, and assigning empty text to a DateTimePicker does not leave the old value in place. As far as I know, it resets the picker, probably to the current time. A reopened record with an unset date would then show "now" rather than whatever the form holds by default.

I plan to stop using strings for these controls. A small private helper will take the picker and the raw column value, and if the value is a DateTime, it assigns it directly to picker.Value. Anything else is ignored and the picker keeps its current value. The "is DateTime" check covers DBNull without a separate test. I considered DateTime.TryParse on the string, but that keeps the culture dependence, and I considered special-casing DBNull before setting Text, but that still leaves the string round trip for real values. Putting this in one helper means every picker on the loan, trustee and sale pages behaves the same, and there are a dozen call sites.

There are some edge cases. SaleTime goes through the same helper, so I need to check that the column actually comes back from the provider as a DateTime. If it is stored as text or as a time-of-day type, the helper would silently skip it and the sale time would never load, so that column type still needs a look. Setting Value still throws if the stored date falls outside the picker's MinDate/MaxDate. The old Text path went through the same Value setter, so nothing changes there, but a badly stored old date would still surface as an exception. I also have to make sure that leaving the picker "as it is" gives something sensible on a freshly constructed form. Whatever the picker held before the load is what the user will see for an empty column.

The save path should also be checked. Reloading only matches if saving writes the picker's Value, date and time included, rather than its formatted text. If saving also goes through Text, the reload will still be off, and the save code will need the same care. Any other pages that assign a picker's Text from a row should probably move to the helper too.

The test should build a new property, fill every control on every page with distinct values, and give each date picker a distinct date with a non-zero minute offset so that time truncation would show. It should then save, reopen the record by its ID in a second form, and assert that every input's displayed value matches what was shown before saving. A separate case with a NULL date column should confirm that the picker keeps its prior value instead of jumping to the current time.